The 3x2 promotion type is referred to by different spellings in different places (N_3_x_2, x3x2, X3_X_2), and the other promotion and price-type values are just as inconsistent. The promotion form, validation and the price widget should all use one readable name per value, so the code builds and stays maintainable.

In this form, `Entity.TipoPromozione` is switched on twice, both times with the case `TipoPromozione.N_3_x_2`. The first switch clears `QuantitaTotale`, `QuantitaPagata`, `ValoreUnitario` and the rest of the price and discount group. The second makes `PrezzoSconto` and `TrePerDue` read-only. Validation compares against `x3x2`, and the widget matches `X3_X_2`, `NONPROMO` and `PREZZO_FISSO`. At most one of these spellings can match the enum declaration, so the others probably fail to compile. I want one clear name per value in the declaration and at every use. I prefer that to adding alias members, because aliases would keep the confusion going.

The 3x2 case here only changes its label. The branch bodies stay as they are. There is already a control named `TrePerDue`, but `TipoPromozione.TrePerDue` is always written fully qualified, so the two do not clash. The widget reads `TipoPromozione` straight from a data row, so the renamed members must keep their numeric values. The remaining references in other files still need a check. A test should confirm that choosing 3x2 still clears those fields and makes both controls read-only.